The WPF BitmapSource converter in ImageGear.WPF.BitmapSourceConversion has fallen out of step with the rest of the pixel-format code. It still refers to the format map, pixel converter, image-type table and row writer under names the neighbouring files no longer use. It also uses colour-space and resolution-unit values that the rest of the project has moved away from. As a result it probably no longer builds, and it is hard to read. I want the converter brought into line with the current helpers and enum values. Conversion to and from BitmapSource, including low-depth gray and binary pages and DPI handling, should keep working.

The converter keeps a format resolver in field A. It uses that resolver in both directions. Going from a BitmapSource to an ImGear page, it looks up an image layout for the WPF PixelFormat, builds a row converter and copies rows across. Going from a page to a BitmapSource, it picks a layout for the page and asks the map for a supported equivalent. It then converts each row and writes the raw values into a MemoryStream through a small writer. Every helper is reached through short names such as XGF, TGF, CHF, UGF and UU, with members like E, D, J, K, L, M and XB. What these names mean is unclear from the call sites.

The neighbouring files now expose these helpers under descriptive names, and the converter has to follow. The resolver becomes a PixelFormatMap, with ToImageType and ToPixelFormat for the two directions and IsSupported, GetSupportedFormat and GetSupportedType for the fallbacks. Row conversion goes through PixelConverter.FromPixelFormat and FromLayout, and then ConvertPixels. Stride comes from PixelConverter.CalculateStride. The image layout type is AEF, and the fixed layouts are PixelImageTypes.Gray1/2/4 and Binary1/2/4. The signatures in PixelConverter already take a PixelFormatMap, so leaving the old field type in place would not fit them.

The enum values need the same care. PixelImageTypes builds its Gray entries on ImGearColorSpaceIDs.Gy and its Binary entries on ImGearColorSpaceIDs.I. The render-target code has also moved from igcsGray to Gy. So GetPixelFormatResolver should test Gy before returning the Gray resolvers and I before returning the Binary ones. That way a 1-, 2- or 4-bit page lands on a layout whose colour space matches its own. The extra-channel colour space moves from GrayScale to Gy for the same reason. Resolution units move to ImGearResolutionUnits.INCHES in both the read and write paths. The comment inside GetPixelFormatResolver still says Black0 and White0, so it probably deserves a look too. Any page that misses these branches still falls through to a new AEF built from colour space, channel count and bits per channel.

For the writer, I am replacing the custom UU with a plain BinaryWriter over the MemoryStream rather than keeping a wrapper. The existing calls already pass a byte, a short cast from UInt16, or an int. BinaryWriter.Write has overloads for exactly those, writing 1, 2 and 4 bytes. That matches the bytesToWrite bookkeeping and the zero-byte padding out to the stride. BinaryWriter writes little-endian, which is probably what the old writer did, but that is worth confirming against the pixel layouts WPF expects for 16-bit formats.

The behaviour I must not disturb includes the null check on GetSupportedType before choosing a bitmap format. It also includes the stride arithmetic and the cast of the page resolution to ImGearResolution, which still throws for other implementations. The zero-denominator handling for DPI stays as well. Other files change alongside this one. The packed-pixel converters now derive from PixelConverter, the unpacker sizes its output to whole bytes, and the packer no longer shifts the final partial byte. Those changes affect sub-byte round trips through this converter.

Tests should cover several cases:
- 1-, 2- and 4-bit pages in both the Gy and I colour spaces pick the matching PixelImageTypes entry and produce the right WPF format.
- An RGB or CMYK page falls through to the generic layout.
- A page converted to a BitmapSource and back keeps its pixel values, including widths that are not a multiple of eight for sub-byte depths.
- 16-bit data is written with two bytes per value and rows padded to the stride.
- DPI survives the round trip in inches.